The test host currently registers EF6 on SQLite with its own private copy of the provider configuration. The real charge service needs the same registration. Tests should exercise the configuration the service actually ships, so the two cannot drift apart. Tests that reset the database file also need to stay reliable once EF Core's SQLite connections are in play alongside System.Data.SQLite.

Today the test host defines its own SqliteConfiguration deriving from DbConfiguration. It sets the System.Data.SQLite provider factory, the provider services and a SqlCeConnectionFactory as the default. TestDatabase.Reset calls DbConfiguration.SetConfiguration once, guarded by a static _configured flag under a lock. The charge service now has a Program.Main that has to register exactly the same EF6-on-SQLite setup before it builds services. Keeping two copies invites drift, and EF6 permits only one code-based configuration to be set per app domain. So the configuration belongs in the service assembly, with a static Register that holds its own once-only guard. The test host then just calls SqliteConfiguration.Register() and drops its local class, its flag and the EF6 usings. A side effect I want is that the tests exercise the service's registration rather than a look-alike.

Reset still takes the Gate lock. Register's own flag isn't locked, but in tests it is only reached under Gate. The test project needs a reference to the charge service project, and I'll update the comment on TestDatabase. Before deleting the database file, I clear the System.Data.SQLite pools as now and also Microsoft.Data.Sqlite's pools, because EF Core connections could otherwise keep the file open and make File.Delete fail. A test should confirm that repeated Reset calls succeed after EF Core has opened the database, and that EF6 contexts still resolve the SQLite provider.